When a GES_DaneOsoby element carries an adresPRG child, the PRG address point is never read into the object, so adresPRG stays empty even for valid input. The PRG address should be parsed from that child. Errors for unexpected elements should go into the caller's error list.

Inside the adresPRG case, the loop walks `xml.ChildNodes`, which are the children of the outer GES_DaneOsoby element, not of the adresPRG element `xmlE`. It then looks for a child named "ges:GES_DaneOsoby", which is the wrong name and also depends on the prefix. The PRG_PunktAdresowy nested under adresPRG is never reached. I'll iterate `xmlE.ChildNodes` and match on `LocalName == "PRG_PunktAdresowy"`, so the namespace prefix the document uses doesn't matter. This also fits the case labels, which are probably already compared by local name. If several PRG_PunktAdresowy children exist, the last one wins, as before.

In the default branch, the error is added to `this.bledy`, while the rest of the constructor uses the `ref bledy` parameter. I'll switch it to the parameter so the error reaches the caller. A test should parse adresPRG containing PRG_PunktAdresowy under any prefix and assert that adresPRG is populated. A second test should check that an unknown element yields error 10155 in the passed list.